A layer that the server does not serve is currently shown as a failed load, the same as a real error. That misleads users and makes real failures harder to spot. Such layers should show a distinct "nothing was loaded" state. The load-state names used for remote raster progress should also match the stages the code comments already describe.

In the vector remote KML source, a null `layerCatalog` sets the layer to `LoadState.Error` and then calls back with null data. That is the same state a broken download gets. I want a separate enum member for "not served, so not loaded" and want that branch to use it. The null-data callback stays exactly as it is. I also want `Pending`, `RetrievingData` and `Ready` as clearer names. I am adding them as aliases equal to `Starting`, `Loading` and `Completed`, not renaming those members, so every existing reference keeps compiling and keeps its value. In the raster progress handler I switch the checks to the new names. The Pending→RetrievingData→Ready steps, and the rule that only a layer still in RetrievingData becomes Error, behave exactly as before. The comment there already talks in those terms.

Aliases share values, so a `switch` that lists both an old and a new name for one value will not compile, and I need to check for that. Formatting an aliased value with `ToString` may give either name, so any display or saved-state code also needs a look. Consumers that treat Error specially probably need to decide how to handle the new state. Tests should pin two things: the unchanged raster transitions, and that a missing catalog gives the new state with the callback still called.